In the stored procedure comparison, the inner loop over `storedProcB` uses a loop variable named `item2`. The outer loop's `itemSprocsA` and the other loops are named for what they iterate, so `item2` makes the A-to-B comparison hard to follow. Rename it to say clearly that it holds an entry from `storedProcB`, with no change in behaviour.

The nested loops pick an entry from `storedProcA` whose key equals `item.Key`. They then scan `storedProcB` for an entry whose key equals both `itemB.Key` and that A key. If the values match, `tblCompare` is marked as matching (`storedProcsMatch = "true"`, `identical = 2`). Otherwise a `ReportItems` with `_itemMatch = 1` and the B key is added to `newReport._items`. The inner variable is called `item2`, which hides that it is the B-side counterpart of `itemSprocsA`. Reading the equality checks means tracing back which collection it came from.

I will rename it `itemSprocsB` to mirror `itemSprocsA`, and update every use: the two key comparisons, the value comparison, and the `rNoMatch._item` assignment. I am not restructuring the loops, because this is a readability-only rename, alongside similar renames elsewhere. A test should pin down that matching and mismatching procedures still produce the same `storedProcsMatch` flags and report items as before. I still need to check that no other `itemSprocsB` exists in an enclosing scope, since reusing the name there would not compile.